When a user clicks print on the NCC listing form while the start or end date field is empty, the click handler fails on the date cast. It should instead tell the user that both dates are required and not open the report.

Right now cmdImprimir_Click builds an rptListadoNCC by casting cbxFechaInicio.Value and cbxFechaFinal.Value straight to DateTime. It passes in pscConnection, the branch number and chkPendientes.Checked. The existing comment already admits that an empty editor makes the cast fail. When an editor is blank, its Value is probably null or some other non-DateTime object, so the cast throws before the report is created.

I'll check both values with an "is DateTime" test before building anything. If either one fails, I show a warning MessageBox titled with this.Text saying that both dates must be entered, and I return early. That way no frmReporteador is created. An alternative is catching the InvalidCastException, but that would hide the real cause behind an exception. Substituting a default date would silently run the wrong report. Once the check passes, the report construction and the sibling MDI behavior stay exactly as they are.

A test should cover three cases: each editor empty on its own, both editors empty, and both editors set. The empty cases should show the warning and open nothing, and the case with both dates set should still open the report.